The movement clamp in Avatar copies transform.position into a throwaway local Vector3 inside each direction check, only to read one coordinate from it. This is pure clutter. It should read the position directly, with no change to how movement is blocked at the box edges.

Today each direction check in the Avatar movement code declares its own local `pos` from `transform.position` and then compares a single component of it. That is done for positive Y against 0.54, negative Y against -0.84, and positive X against 1.25. A matching speed component is zeroed when the avatar is already past that edge, so it can still move back inside. The locals do nothing. The value is read once and compared once, so repeating the declaration in every branch only adds noise. I'll compare `transform.position.y` and `transform.position.x` directly and keep every threshold and comparison operator exactly as it is.

I won't hoist one shared `pos` above the branches. Reading inline is just as clear and keeps each check self-contained. The negative-X check probably follows the same pattern further down and deserves a look so the style stays consistent. Behaviour must not change. A check worth running is that the avatar still stops at each edge and can step back inward.